The bubble library window's code refers to the shared UI kit, the callout library and the callout preferences window through one- and two-letter aliases (PW, C, CP). Anyone reading the file has to scroll to the top to learn what "C.ReadShape" or "CP.TileOf" means, and the same habit shows up across other UI files. Tidy this file so every reference uses the real type name and the short aliases are gone, with no change at all to how the window looks or behaves. It should read like the rest of the codebase and be easier to search.

The window sets three aliases at the top of the file: PW for LandscapeSuite.UI.PwKit, C for LandscapeSuite.Core.CalloutLibrary, and CP for LandscapeSuite.UI.CalloutPrefsWindow. They show up all over the file. PW handles guide keys (SetG, KeyOf), brushes (Amber, UnitInk, Ink, Rule) and layout helpers (U, Pill, Line, Row). C handles the traced bubble shape type and the calls GetAttributeTags, ReadShape and FileAndAdd. CP appears once, in CP.TileOf. Nothing is broken. The cost is readability: a bare "C." says nothing, and searching for CalloutLibrary.ReadShape misses this file.

The fix is to spell out each name and delete the alias lines. The file already declares namespace LandscapeSuite.UI and has a using for LandscapeSuite.Core, so PwKit, CalloutPrefsWindow and CalloutLibrary should all resolve by simple name. There's a lighter option: keep the aliases but give them longer names. That still leaves a second name for each type, which is exactly the indirection I want to get rid of. The other files in this cleanup do the same thing, dropping WpfMenu, L, SHC and similar aliases in favour of MenuItem, LightCardLaw, SheetSet and so on. This file should follow that pattern and not invent its own.

Ambiguity is the main risk. An alias can hide a simple-name clash. If another namespace this file imports also defines a PwKit, a CalloutLibrary or a nested BubbleShape, the expanded names could bind to a different type or stop compiling. The file also imports LandscapeSuite.Data and LandscapeSuite.Drawing, so I'll check that neither exports a type with one of these names. A second concern is whether anything inside this class is named PwKit or CalloutLibrary, such as a property or a method, and would shadow the type. I'm not aware of one, but the compiler will settle it. CalloutLibrary.BubbleShape is a nested type, and its qualified form has to work in the field, in the dictionary's generic arguments, and in ShapeOf's return type.

The edit is purely mechanical. Behaviour has to stay the same, so the rewrite must keep every argument in place. That includes TileOf with its 84 and its selected/amber flags, ReadShape with CodeAttr and QtyAttr, and the try/catch wrappers that cache a failed trace or tag read as null or an empty list. The remaining using directives also have to stay, because Microsoft.Win32 is still needed for the file dialog and the System.Windows namespaces are still in use. Every remaining PW., C. and CP. prefix must be replaced. A prefix missed in a rarely touched path, like the remove question or the preview's scale bar, would break the build, so I'll search the whole file for those prefixes and not trust my eye.

Other files change alongside this one and need the same care, each with its own alias set. Those are for their own authors to verify. The rule is the same everywhere: a type named in full must resolve to what the alias pointed at.

On testing, this edit changes no logic, so the compiler is the main check. The build has to succeed with the aliases gone and no new ambiguity warnings. Beyond that, a quick run of the window should confirm unchanged behaviour. Hovering controls should still update the guide line through KeyOf and SetG. Tiles should still render through TileOf. The preview should still draw its traced shape and show amber on unmapped attributes. Importing from a file should still go through FileAndAdd. If existing tests cover the callout library or the window's helpers, they should pass untouched, since nothing they call has changed name or signature.